The Android tracking service sends its Google Analytics device events with hard-coded category and action strings such as "Device Status", "Battery Low", "Connected" and "Disconnected". It also sets custom dimensions by bare index numbers 1, 2 and 4. These literals are scattered through the connection handling code, so a typo or a renumbered dimension would quietly corrupt analytics data. The values also cannot easily be kept in line with the other platforms. The service should take these event names and dimension indices from shared definitions. The events sent should stay exactly as they are.

Right now the service builds device events by hand. In the battery check, when a device on a side is Available and its BatteryLevel is Low, it calls SendEvent with the strings "Device Status" and "Battery Low". The connection handler sets custom dimensions 1, 2 and 4 on the event builder in three branches: demo mode, the bilateral case and the single-side case. It then sends "Device Status" / "Connected". Outside demo mode it sends "Disconnected" when the status is Disconnected or Failed. Those numbers and strings mean nothing at the call site, and they are copied in several places.

The shared Core project is probably the right home for these values. I'll use the tracking category and action identifiers that the SendEvent overloads are meant to accept: TrackingEventCategory.DeviceStatus together with DeviceBatteryLow, DeviceConnected and DeviceDisconnected. For the dimensions I'll use the index constants under Core.Constants.GoogleAnalytics: DIMENSION_INDEX_MODEL for 1, DIMENSION_INDEX_SIDE for 2 and DIMENSION_INDEX_CALLANO_ID for 4. I considered adding private constants in this Android class instead. I'm not doing that, because it would keep the definitions platform-local, and the point is that every platform reports the same dimensions and names. I still need to check that these Core members and the typed SendEvent overloads already exist. I also need to check that the typed values map to exactly the same strings and indices as today, or the analytics reports would split.

The values passed into the dimensions stay the same. Demo mode still sends "DEMO", Side.Right and "DEMO". The bilateral case still sends the model, "Bilateral" and the serial number with its leading character stripped. The single-side case still sends the model, sideName and serialNumber. The early return in the single-side path and the demo-mode guard on the disconnect event are unchanged. Index 3 isn't used here, and I'll leave it that way.

A test should check that each event sent through this service carries the expected category and action text, and that dimensions 1, 2 and 4 hold the model, the side and the ID in all three connection branches. It should also cover the low-battery event firing only for available devices, and the disconnect event being suppressed in demo mode.